In the plot manager panel, the plot list's event handlers have names like G29, B29 and H29. These say nothing about what they handle, which makes the code hard to follow. Give them names that tell which control and event each one serves. The panel's behaviour must not change.

Three handlers in this part of the plot manager have unclear names. G29 handles the plot list's ItemCheck, where the check box toggles a plot's visibility. B29 handles KeyDown, where F2 renames the focused plot and Delete removes the selected ones. H29 follows WindowEvents.WindowActivated and reacts to a PlotGroupPane, a DocumentForm or a null sender. The other handlers already use the Control_Event pattern, such as PlotList_AfterLabelEdit and PlotList_KeyPress. So I am renaming these three to PlotList_ItemCheck, PlotList_KeyDown and WindowEvents_WindowActivated, rather than inventing a new scheme.

The bodies stay the same. What has to change with them is every place that names them. That means the ItemCheck and KeyDown subscriptions in the setup code, plus the WindowActivated subscribe in setup and the matching unsubscribe in Dispose. If subscribe and unsubscribe named different methods, the handler would leak, so both must match. While I am there, the SelectionStatus override calls plotPane.L27(), which only returns SelectionStatusMgr. The pane's public SelectionStatus property returns the same value, so I call the property and delete L27. A build is the main check. A small test that checking an item still toggles visibility would confirm the wiring.